PulsP4Functions is spread over several source files, and each file declares it as a full, separate class carrying the same COM Guid, so the library will not build. The class should compile as one type while keeping its fixed COM GUID, which callers rely on.

In this file, PulsP4Functions, derived from P3FmcwFunctions, is declared as an ordinary class. The sibling files that hold the wizard, simulation and linearization functions declare the same class the same way. C# rejects several non-partial declarations of one type. Even after marking them partial, repeating the Guid attribute on each part would fail, because the attribute can appear only once. Here the Guid also sits oddly above the sandbox comments rather than against the class.

I am making every declaration partial and removing the Guid from this part. Splitting the class into differently named types would break callers that look it up by name or by BE1E8E04-BBBF-4B11-9556-A9A2EF0025C3. One comment says that changing that identity breaks callers. That same part also loses its attribute, so I still need to confirm that exactly one declaration keeps the Guid. The sibling files also need their stale usings and InstanceDataStatusTypes names fixed. A test should confirm the project builds and that reflection still reports that GUID on PulsP4Functions.